The change-notification helper in the CustomGrid column classes is misspelled as NotifyProertyChanged. It works, but the typo turns up in every property setter, makes the code harder to search, and looks careless to anyone reading the grid code. The helper should be spelled NotifyPropertyChanged consistently across every column-definition class in the project. Nothing should change in behaviour: the same property-name strings must still be raised, with the same timing, so data binding and any other PropertyChanged listeners keep working exactly as they do today.

This class holds a grid column definition. It has backing fields and public properties: order, columnName, columnHeader, dataMember, columnWidth, columnForeColor, columnBackColor, columnVisible, columnType, comboData and columnReadOnly. Each setter assigns its field and then calls a private helper, NotifyProertyChanged, passing the lower-camel property name. That helper raises PropertyChanged with a new PropertyChangedEventArgs through the null-conditional invoke, so nothing fires when no handler is attached. The event is marked [field: System.NonSerialized]. The only problem is the misspelled helper name, which is repeated in every setter. A sibling class with the properties DisplayIndex, Name, Header and so on carries the same typo.

I am renaming the method itself rather than adding a correctly spelled wrapper next to it. The helper is private, so no outside caller can depend on the old name, and keeping both names would leave the typo in place. An IDE rename across the class would do it. The hand edits are simple, though, because every call site follows the same shape.

The property-name strings stay exactly as they are, including their lower-camel casing. Binding consumers match on those strings, and changing them would be a behaviour change outside this cleanup. I am also not switching to nameof or CallerMemberName here. That would be a reasonable next step, but it goes beyond fixing a spelling, and I want the cleanup to stay purely cosmetic. The null-conditional invoke and the NonSerialized attribute on the event stay untouched.

Because the method is private, each class compiles on its own. Still, the same misspelling sits in the other column class and probably in a few more files, and I will fix those together. A project-wide search for "Proerty" should turn up no hits afterwards. If a reflection-based lookup of the method name exists anywhere, that would break, so that search needs to cover string literals as well. For tests, I would set each property on a fresh instance with a PropertyChanged listener attached. The test should check that exactly one event is raised with the expected name string, and that setting a property with no handler attached does not throw.